Loading rebar layout records for budget-tree material nodes is slow when a tree holds many rebar nodes, because the record service is called once per rebar node. Batch the lookup so each mapping-table ID is fetched only once. The result must keep the same shape: one entry per node, in node order, null for non-rebar nodes, and for rebar nodes only the records matching both that node's mapping-table ID and its material ID.

Today RebarRecordsAsync walks every node. For each rebar node it resolves IRebarLaroutRecordService again and calls GetItemsAsync with a single pair built from that node, adding the result to the list. Other nodes get null. That is one awaited round trip per rebar node. Many nodes share a BMMId, so I can group the rebar nodes by BMMId. I resolve the service once, pass all pairs of a group to GetItemsAsync in one call, and store the result in a dictionary keyed by BMMId. I keep one call per group rather than one call for everything. The stated contract is one fetch per mapping-table ID, and grouping lets me index results by BMMId without assuming the response carries it.

Records in a group now mix several materials. So I rebuild the output by projecting over the original nodes. Each rebar node looks up its BMMId bucket and keeps only the records whose MaterialId equals its ObjectId. Non-rebar nodes still map to null. I change the parameter from IEnumerable to List because I enumerate nodes twice. I'm assuming GetItemsAsync returns records matching any pair it is given, and that is worth checking. Duplicate nodes with the same BMMId and ObjectId each get their own filtered copy. A test should use rebar nodes sharing a BMMId but with different ObjectIds, mixed with non-rebar nodes. It should confirm order, null placement, per-node filtering, and one service call per distinct BMMId.